When the OBJ export rebuilds quads and n-gons from the source triangles, the polygon is written from whatever corner the rebuild happened to start on. OBJ readers split a polygon as a fan from its first corner, so a concave or oddly split polygon can come back with different diagonals than the source, giving wrong shading or folded geometry. Each rebuilt polygon should import as exactly the source's triangles. A polygon that no reader's fan can reproduce should be written as its original triangles and counted among the split faces.

Today, with a SourcePolygons record, ObjSceneWriter calls PolygonRebuilder.Rebuild on the triangle list and the per-face size table. It writes the faces it gets back, adds the split count to LastSplitFaceCount and counts polygons from sizes. The rebuild settles which corners make up a polygon and in what cyclic order. Which corner comes first is incidental, and so is whether the polygon can be fanned at all. Faces are written last corner first, so the last element of each rebuilt polygon in the array is the one a reader fans from. For a convex quad that is harmless apart from the choice of diagonal. For a concave polygon, or one whose source triangulation runs through an inner triangle, the reader's fan can cross outside the shape or pick the other diagonal, and the round trip no longer matches the source.

I want a pass right after Rebuild that walks the source faces in parallel with the rebuilt output. For each source face of size n above 3 that came back whole (sizes[o] equals n), I collect its n-2 source triangles as order-independent keys. Then I try each corner j as the apex and check that every fan triangle (j, j+i, j+i+1) is in that set. When one fits, I rotate the polygon so the apex is its last element, which means it is written first. Reversing the winding keeps the same triangles, so the reader's fan from that corner is exactly the source set. When no corner fits, I emit the source triangles from tris and increment split. Doing this as a post-pass keeps PolygonRebuilder untouched and still lets it decide grouping. The other option would be teaching the rebuilder about fans, but it is probably also used elsewhere, and it has no notion of which corner a writer outputs first.

The walk relies on the rebuilt layout. Each source face yields either one polygon of size n or its n-2 triangles, in source order. Triangles and faces the rebuild already split are copied as triples and keep o and f0 advancing, while t advances by (n-2)*3 per source face. A null faces array passes through. LastPolygonCount is computed after this pass from the new sizes, so faces that fall back are no longer counted as polygons. LastSplitFaceCount also picks up the extra splits because split is passed by reference. The triangle key sorts the three indices, so winding differences between source and fan don't matter. A fan with repeated corners could in theory match with fewer distinct triangles, but polygons with duplicate indices are probably not produced.

Nothing else needs to change apart from the class summary, which should state that faces are written from a fanning corner and fall back to triangles otherwise. I still need to check that tris and the rebuilt faces use the same index space before welding, since the comparison assumes they do.

Tests should export a concave quad whose source diagonal does not start at the rebuild's first corner. The OBJ face line should begin at the apex, and fanning it should give the source triangles. A hexagon triangulated with a central triangle is no fan from any corner, so it should come out as four triangles and raise the split count by one. Plain convex quads and pure triangle meshes should still round-trip with the same polygon counts.